Permission checks across the UI and domain still call HasSelratiaPermission on the principal. The permission extension is being consolidated under the Colibri name. Every caller, including the product template command, should check the same permissions through the renamed method so the code keeps compiling and behaving alike.

NewProductTemplateCommand reads a fresh IUserState each time it runs. It asks the principal three things through HasSelratiaPermission: ProductTemplateRemoteCalculationAllowed, ProductTemplateLocalCalculationAllowed and ProductTemplateEdit. The rename of the extension method to HasColibriPermission touches every caller. If one call site keeps the old name, it probably breaks the build once the old name is gone. The change here is a pure rename. The permission enum values and the per-run read of user state stay the same, so each flag should keep the same meaning.

I keep the fix to a mechanical rename at each call site. I don't add a wrapper or an alias, because that would leave two names for the same check. The same swap applies to the folder command, the batch calculation monitor, the color quality view models and job service, ProductionAssessmentViewModel, ClassicalSequenceCorrector and the job type list in Selratia.Domain.Constants. I still need to check that the renamed method has the same signature and semantics. A test should show that a principal with and without each permission gives the same allowRemote, allowLocal and allowEdit values as before.